The score shown in the game counts how many questions have been opened, not how many were answered correctly. Opening a question without getting it right still raises the score, so the number is misleading. The score should go up only for correct answers.

Right now `IncreaseScore` in `PlayerMovement` sets `currentScore = currentQuestion`. Its own comment says the score is the count of questions opened, not correct answers. So whenever it runs, the score jumps to however many questions have been reached, whether or not the earlier ones were answered correctly. I want the score to count correct answers. The fix is to increment `currentScore` by one on each call, so each correct answer adds one point. Keeping the assignment and tweaking `currentQuestion` would still tie the score to questions opened, so that is not an option. This assumes `IncreaseScore` is only invoked on a correct answer. I should check that, and also check anything else that reads `currentScore` and expects the old meaning.

The `AnsweringScoresAndResumes` test needs to change. It touches three times, runs frames, clicks `IncreaseScore` once, and expects "Preguntas Contestadas: 2". Under the old rule that scenario gave "score 2". With one call to `IncreaseScore` it should now give "score 1". The test pins down that the score and the questions-answered count diverge. Everything else in the expected string stays the same.